The test project has two nearly identical helpers for opening a test book. OpenBookTests has one and ReaderTests has another, and each also builds its EPUB zip in its own way. Layout tests borrow the OpenBookTests helper. Opening a book for a test should happen in one shared place, and building a zip should too, so the tests stay consistent and easier to maintain.

Today OpenBookTests.Open writes the bytes under App.CachedBookFilesFolder, adds the book to the library if it is missing, runs OpenBookCommand and waits on the journal count, then returns FredaModel.Book. ReaderTests.Open does nearly the same for "test:reader.epub". It also resets the position to the start, waits for the canvas to paint and for every chapter to be paginated, and returns BookReaderPage.Static. On top of that, each class builds zips separately. I'll merge all of this into TestApp. There will be one Open with an optional name, data and until condition, and one Zip.

Open resets the position to 0,0 only when the library already has the book. With no condition given, it waits for the paint and pagination. Because it returns the reader page rather than the book, callers such as this layout helper have to read FredaModel.Book themselves after it returns. For this layout helper that is harmless, because it waits for pagination itself afterwards. ReaderTests.Epub must become internal so TestApp can fall back to it, and ReaderTests' own Epub builder should use the shared TestApp.Zip. Every caller of the old helpers still needs updating. Existing tests should pass unchanged. In particular, reopening a cached book and the reader tests' pagination waits should still be exercised.